The generated protobuf serializers in the DorneLix namespace do not build against the ProtoBuf library we ship with. Every varint field header names its wire type as `WireType.Varint`, and that member probably does not exist in our version of the library, so these writers fail to compile. The same problem reaches other serializer files as well. This affects bool, int, uint and ulong fields, repeated varint lists and enum writers. I want all of these writers to compile again and to put exactly the same bytes on the wire as before, so that client and server still agree on the encoding.

Today each `Write` method in this file checks a field's `...Specified` flag. If the flag is set, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteBoolean`, `WriteInt32` or `WriteUInt64`. After the known fields it calls `ProtoWriter.AppendExtensionData` to write back any unknown fields kept from an earlier read. The fields involved include `ready`, `auto_start`, `confirm`, `id`, `invitee_guid`, `goods_level`, `is_refresh` and `index`. Field numbers run from 1 to 3. Apart from the wire type name, the logic in these methods is sound.

The likely cause is a naming mismatch. The `WireType` enum in the ProtoBuf library we reference probably spells the varint member `Variant`, not `Varint`. That makes every one of these header calls a compile error. I still need to check the enum's definition to be sure, but the whole family of serializers fails the same way, which points to one shared spelling issue. The encoding logic itself is not at fault.

I could avoid touching the call sites in a few ways. One is to add a `Varint` member or alias to `WireType`, but that enum belongs to the library and I do not want to fork it. Another is to pass `(WireType)0`, which works but hides the meaning of the argument. A third is a local constant or helper, but that adds a name that every generated file would then have to know about. The plainest fix is to use the library's own name, `WireType.Variant`, at each call. It keeps the generated code uniform and easy to regenerate.

The bytes on the wire should not change, because both names stand for wire type 0. The header byte stays (field << 3) | 0. The existing comments give 8 for field 1, and the same rule gives 0x10 for field 2 and 0x18 for field 3. Values are still written as plain varints by the same `Write*` calls. So 300 becomes 0xAC 0x02, any negative `int` is sign-extended to ten bytes, and a `ulong` of 2^63 or more also takes ten bytes. The comments say "varint" as the name of the encoding rather than the enum member, so they can stay as they are. The rule that a field is written only when its `Specified` flag is set is unchanged.

The fix goes beyond this file. The other serializer files have the same pattern, including repeated `cmd_params` and the `ActivityBattleType` enum writer. At least one reader also passes the wire type to `ProtoReader.HasSubValue` for packed lists, so the read side needs the same rename. I will search the whole project for every remaining `WireType.Varint` so that nothing is left that still fails to compile.

A test should round-trip a few messages and check exact bytes as well as values. It should pin the header byte for fields 1, 2 and 3. It should check that 300 encodes as 0xAC 0x02, that -1 takes ten bytes, and that a large `invitee_guid` survives. It should check that a bool set to false is still written when its `Specified` flag is true, and that a field with an unset flag is left out. It should also check that unknown fields from an earlier read come back after the known ones, and that a packed repeated varint list still reads correctly.